The bullet spread code gives the horizontal offset a placeholder name, `difference2`, that says nothing about what it holds. It is the half-width shift that centres a group of bullets on the shoot point. Anyone reading the firing logic has to work out what the value means. The variable should get a name that says what it is. Bullet movement and timing must stay exactly the same.

In both firing routines in this file, each bullet starts at `pos`. It is tweened to a target x of `pos.x - difference2 + difference`. `difference` is `index * buttle.wide`, the bullet's slot within the volley. `difference2` is `_moveIndex * buttle.wideHalf`, a shift that pulls the whole row left so it ends up centred. The existing comment puts it this way: with three bullets of width w the offsets come out as -w, 0 and +w. So `difference2` is really a half-spread, and calling it `halfSpread` makes the target expression read as centre minus half the spread plus this bullet's slot. I am keeping `difference` as it is because it does describe a per-index offset. I am only renaming the misleading one and not restructuring the arithmetic, so the behaviour cannot drift.

The rename is local to each method, so nothing outside this file depends on it. The same pattern appears in another shooter file, and I am renaming it there too so the two stay consistent. A few other vague names nearby (`chanceNum1`/`chanceNum2`, `result`, `barrier`) get the same treatment elsewhere. No test is needed beyond checking that the volley targets are unchanged, for example that the bullets of a three-bullet volley land at -w, 0 and +w around the shoot point.